In the editor toolbar, clicking the right-to-left paragraph button or the justify alignment button does nothing. Neither click sends its request, so users cannot switch a paragraph to right-to-left or justify text from the toolbar. Both buttons should act like the other toolbar buttons.

The handlers btParaRightToLeft_LeftMouseClicked and btAlignJustify_LeftMouseClicked already hold the radio logic. If the button is not pressed, they set isTogglePressed to True and raise the request, and a repeat click on a pressed button raises nothing. But they lack a Handles clause, so nothing ever calls them. The button's LeftMouseClicked event fires with no subscriber. The fix is to attach each sub to its button's LeftMouseClicked event with Handles, which is the usual way in this class. Wiring the event again in XAML or with AddHandler would split the pattern and risk a double subscription.

I should check that no AddHandler for these events exists elsewhere. If one does, the click would run twice. A test should click each button while unpressed and confirm that exactly one Request_ParaRightToLeft or Request_AlignJustify is raised. It should then confirm that a second click on the pressed button raises nothing.